A two-point cable carrier link joined to trunks at two different levels loses its start level. When its start is connected to a low trunk and its end to a higher one, the followed levels show both ends at the high trunk's level, so the link floats off its start trunk. Each joined end should stay at its own trunk's level.

The routine that follows joined ends loops over "start" and "end". For each end that is connected to an existing trunk, it takes the point on that trunk and moves the end point there. For the start it sets pts[0] and lv[0]. For the end it sets pts[^1] and lv[^1], and it also sets lv[^2], so the last step runs level at the trunk's height. With only two points, lv[^2] is lv[0]. Because the start is handled first, the end pass then overwrites the start level that was just taken from the start's trunk.

I'll record whether the start was actually joined. The end pass will then leave lv[^2] alone only when there are exactly two points and the start was joined. With more points, or with a free start, the current behaviour of levelling the last step stays as it is. Sitting on the start's trunk wins over a flat last step.

The test should draw a low trunk, draw a high trunk, and raise the high one to 3.0 with setCarrierLevels. It then draws a link between them and connects its start to the low trunk and its end to the high trunk. Followed(...).Levels should equal the low trunk's first level followed by 3.0.